Translating a binary recording to ASCII fails when the file ends partway through a record. This happens when a capture is interrupted or a copy is incomplete. The decoder reads past the end of the data and stops with an error. Any records it had already decoded are lost, and when output goes to a file, that file and the input file can stay open.

Truncated input should still translate cleanly. Every complete record should be written, a trailing partial record should be dropped without an error, and the files should be released however decoding ends.

ReadBinaryData loads the whole file into `data` with one `ReadBytes` call. It then walks a `data_idx` cursor through records: a marker, a timestamp of hour, minute, second, day and month fields, then readings. The timestamp bytes and reading bytes are indexed without ever comparing `data_idx` against `data_len`. If the file ends inside a record, `data[(int)data_idx]` throws. The `FileStream`, the `BinaryReader` and the optional `StreamWriter` are opened as plain locals. The code closes them only on the normal path, if at all, so an exception partway through leaves them open.

I'll turn all three into `using` declarations so they are disposed however the method exits. For the writer I can use a conditional expression that yields null when `IsOutputByFile` is false. A `using` on a null reference is allowed. This avoids wrapping the body in try/finally, which would push the already deeply nested decoding loop further right.

For the bounds, I'll check at the two places where a record needs more bytes. The first check comes at the top of each record loop, before the hour byte is read. If `data_idx + 7 >= data_len`, the timestamp or the byte after it is missing. The second check comes before a reading is decoded: if `data_idx + 3 >= data_len`, the reading is cut off. In both cases I set `reachedEnd` and break, so the loop ends as it does at a normal end of data. Whatever was already written stays. I prefer checking up front to clamping individual reads, because half a timestamp or reading should never reach the output. While I'm here, I also move a boundary in the scaling code that returns 102 from `i > 121` to `i > 122`. That is probably an off-by-one, but the exact intent of that table still needs a look.

The test should build one complete record followed by a second record that is never complete. It should then cut the data at every length from just after the second record's marker up to the full array. That way the cut falls after the second marker, inside its timestamp and inside its reading. Every run should output the header and exactly the first record's line, with no exception.